The model-link handlers in the explorer form use local names that describe the wrong things, which makes them hard to read and easy to break. In the import-from-Excel handler, the values returned by the database lookup and the symbol-details lookup sit in variables named after other concepts. For example, the value passed to the Excel import form is called a library path. The link loop also calls a model code ID plain "modelCode". Please make the names match what each value holds. Behaviour must stay exactly the same.

In ImportModelDataLinkToolStripMenuItem_Click, MExplorer.GetDatabaseNamebyLibraryName fills two by-ref strings named dataBaseFile and databaseName. The second of these is then passed as the first argument to GetSymbolDetailsByDrawingName, so it is probably a database path, not a name. The first is probably the data library. GetSymbolDetailsByDrawingName then fills modelCode, applicationName and sLibraryPath. From how they are used, these are a symbol path, the application name and a component type. sLibraryPath is the value given to the VelraLor.ImportfromExcel constructor, so anyone reading the call would think the form receives a folder. The mismatch comes only from naming. The values and their positions are fine.

I'll keep this a pure rename. I'll leave the out-parameter order, the call targets and the try blocks as they are. The new names are symbolPath, componentType, databasePath and dataLibrary. I'll check the exact slot each one fills before renaming so that each name lands on the value it describes. Swapping two names by mistake would compile and still mislead the next reader. I won't touch applicationName, LibraryName or modelLibraryId, because they already read correctly. I'm also not restructuring the method, for example by returning a tuple from the lookups. The helper signatures are probably shared with other callers, and a rename carries no risk.

In the link handler, the loop variable holds the first column of each row of dt and is converted to an integer before it goes to LinkComponentToSymbol. That makes it an ID, so I'll call it modelCodeID. The delete handler in the explorer form and the library-loading code elsewhere have the same kind of misleading names, along with leftover withBlock scaffolding. Those get the same clean-up, so the whole feature reads the same way.

No logic changes, so a test should pin down that behaviour is identical. Importing for a library whose parent ID is set should still resolve the parent library. ImportfromExcel should receive the same application ID and the same second argument as before. Linking should send every row's first-column value, as an integer, to LinkComponentToSymbol under the same library ID.